The connector still leaves three operations unfinished. Asking for the entities related to a given entity returns nothing at all. Deleting a record by its id throws "Method is unimplemented", and so does attaching a document to a record. Callers who browse relationships, remove records or attach files to CRM records therefore hit dead ends. The related-entity list should name every entity the given one references or is referenced by, each exactly once. Delete should work from the record id alone, whatever entity type it belongs to. An attached file should show up on the record as a note carrying its name and contents.

Right now RetrieveRelatedEntityList returns null, and both DeleteEntity and AttachDocument throw "Method is unimplemented". For the relationship list, the metadata service can already return an entity's metadata with relationships included, and ReferencesFrom gives me the entities this one points at. The other direction is missing, so I'm adding ReferencesTo on EntityMetadata and ReferencingEntity on RelationshipMetadata. I'll merge both directions into a single ArrayList and check Contains before each add. An entity linked through several attributes, or linked in both directions, then appears only once.

Delete is awkward because it only receives an id. The request types have no delete message yet, so I need DeleteRequest, DeleteResponse, TargetDelete and TargetDeleteDynamic, plus XmlInclude entries on Request, Response and TargetDelete so they serialize. Without an entity name I'll walk the entity names in this._metadata, which was probably filled by Initialize, and send a delete for each. I return on the first call that succeeds. A SoapException is taken to mean this type has no such record, and I move on. If every type fails, I throw a plain Exception naming the id. This is a linear search and it depends on _metadata covering the record's type. Other fault kinds could also be swallowed, but within this method's signature I see no better option.

For attachments the natural route is a note. CallMethod with "createnote" and an Annotation already creates notes, so I'll use it with the file name as the subject and cast its return value to Guid. That cast needs checking. I then send a new UploadFromBase64DataAnnotationRequest with the file's bytes in Base64, the file name, and an octet-stream MIME type. That request and its response also need XmlInclude entries.

The tests should check these things. The related list for contact, once sorted, is exactly account, annotation and systemuser. A deleted contact can no longer be retrieved, which raises a SoapException. A second delete of the same id throws the plain Exception. An attached file's note has the file name as its subject, and its filename, documentbody and filesize round-trip the bytes.